The revenue report can include voucher lines that are not sales, such as purchase or other postings, whenever the revenue account field is left empty or broad, so its totals overstate revenue. It should count only sales lines, the same ones the other sales reports and invoice views count, so the figures agree with each other.

Today the report's filter in RevenueReportForm is built only from the optional criteria: revenue account on c.tk_co, debit account on c.tk_no, customer, contract and customer group. Nothing limits the rows to sales. When the revenue account editor is blank, any line in the period with matching (or empty) criteria is summed. The sibling sales reports have the same gap. PeriodReportForm describes sales as lines crediting 51x, and its purchase choice is the opposite test, c.tk_co NOT LIKE '51%'. So I want one shared sales condition, probably SbSales, that every one of these reports prefixes to its where string.

I could instead default the account editor to 51 or check the text before running. But the user can clear that field, and every form would need the same check. A fixed prefix applies no matter what is typed. One edge case: if someone enters a revenue account outside 51x, the two conditions together return nothing. That seems right for a sales report, but it should be checked. A test should run the report with the account field empty over a period that has both sales and purchase lines, and confirm that only the 51x-credit lines are totalled.